The pharmacy lookup test seeds its data by writing straight into the pharmacy view alongside the real pharmacy record. The view should reflect real pharmacy data, so the test should seed only the underlying pharmacy and still find "Maple Street Pharmacy" by query.

Right now the test builds a ListPharmacy named "Maple Street Pharmacy". It then builds a separate ViewPharmacy object with the same PharmacyUid and sets Name, Address1 and Inactive on it through SetProperty. A view is probably derived from the pharmacy tables, so inserting a row into it is likely rejected or redundant. It also lets the test pass on data the real lookup would never produce. The SetProperty calls suggest those fields are not ordinary properties on the view entity, which also points to it not being meant for writes.

I will put the address and the inactive flag on the listed pharmacy itself, through listed.Address.Address1 and listed.Inactive, and drop the view object. I still need to check that a new ListPharmacy creates its Address object rather than leaving it null. The test should pin down that a query for "Maple" returns exactly one pharmacy, the one seeded, and that it shows the address "12 Maple St".